After the start-up config request, the Unity ad id stored in ZALDATOKeyID.unityID keeps the JSON quote marks around it, e.g. "\"standin_unity_game\"" rather than standin_unity_game. The Unity id should hold just the id's text so the ad network receives a usable id.

When the server response has a non-empty unityIds entry, the code stores rowData["result"]["unityIds"].ToString() in ZALDATOKeyID.unityID. With this JSON node type, ToString() probably produces the serialized form, so a string value comes back wrapped in quotes. The admob ids come from local variables, probably read another way, and don't show the problem. The fix is to read the node's Value, which should give the plain string content. I keep the existing guard, so the id is still overwritten only when the response supplies one and otherwise keeps its current value.

Stripping quotes from the ToString() output would also work, but it is fragile with escaped characters, so I prefer Value. Other places that call ToString() on JSON string nodes still need a look. The start test should assert that unityID equals the bare text "standin_unity_game", with no surrounding quotes.